The designer's selection tool keeps a list of selected items, but nothing on screen shows them. The `SelectionAdorner` property is a plain slot that nobody fills, so selected items get no outline. There is also no way to press on an outline to keep the selection and drag it, or to Shift-click a selected item so that it leaves the selection on release when no drag happened. I want selected items outlined, the outline's look adjustable per visual and per tool, and those press, drag and deselect gestures to work. Selection must still behave correctly in headless tests that have no visual framework.

Right now the tool keeps `_selectedItems` and changes it in several places: `DeselectAll`, `SelectItems`, the press path, `Release`, `FinishQueuedSelection`, and `HandleTransactionStateChanged`, which drops detached items. `SelectionAdorner` is an auto-property that defaults to null, so none of those changes ever reach the screen. The `SelectionAdorner` type itself sits in `NationalInstruments.Restricted.Design` and offers `AddToSelection`, `RemoveFromSelection` and `UpdateSoftSelectionForItem`. What is missing is the tool driving it, plus the entry points the adorner's rectangles call back into: `SelectItem`, `InitiateDrag`, `SetClickPosition`, `ShouldExtendSelection`, `FocusPanel`, `CanCopy` and `DelayDeselectItem`.

I will give the property a backing field. Its getter builds the adorner lazily the first time it is read, and only when `View` is not empty. Both the getter and the setter reset the set of outlined items and then resync. Every method that changes `_selectedItems` then calls one `UpdateSelectionAdorner` method. That method compares `_selectedItems` with a private `_outlinedItems` list, removes outlines for items no longer selected, and adds outlines for new items that implement `ISelectableItem`. Diffing like this avoids rebuilding every outline on each click.

The tests run without WPF visuals, so the selection code must not touch the adorner's type unless an adorner exists. I keep every reference to the concrete `SelectionAdorner` inside small methods marked `NoInlining`, and call them only after checking `_selectionAdorner != null`, except the one that creates the adorner, which runs only when `View` is not empty. The JIT then never has to resolve that type on the headless path. The alternative is an interface that the adorner implements, but that would mean changing the restricted type.

For the gestures, `SelectItem` looks up the view model of the element. If the item is unselected, it either replaces the selection or adds to it when Shift is down. If the item is already selected, the selection stays so a drag can start from it, and with `ButtonClickSelect` the item is queued to become the sole selection on release. `InitiateDrag` does nothing unless the item is selected. Otherwise it sets the pressed item, clears the queued selection and `DelayDeselectItem`, and sets `DragMode.Move`. In `Release`, if no move happened and `DelayDeselectItem` is set, that item leaves the selection and the queued selection is cleared, so `FinishQueuedSelection` cannot bring it back. `CancelDrag` also clears `DelayDeselectItem`.

The look of the outline needs to vary per visual, so margin, padding margin, padding thickness and stroke thickness become inherited attached properties. Corner radius and brushes live on the tool, and the brushes fall back to the system highlight brush and turquoise. A separate inherited `FreezeDuringMovement` surface property lets surfaces opt out of moving the outlines as a cached picture. The adorner's handling of the transaction passes probably needs a check to see how it uses `NeedsAnotherPass`.

Tests should check the following. A press on the outline of one of two selected items keeps both selected, and dragging it moves both and records one undoable move. A marked Shift item stays selected when the press becomes a drag. The same mark removes the item on a plain release. A click without a drag on one item of a larger selection makes that item the only selection. `CanCopy` is true for copyable items. All of this should run with no adorner present.